The character select screen no longer builds against the current GameManager, UtilityManager and character APIs. Its calls still use parameter names that those methods apparently no longer declare: the depth switch, the pointer placement, and the confirm dialog. The status setup for the character preview also no longer receives everything it needs. Until these calls match, the project does not compile, and nobody can pick characters, adjust amulets or enter a dungeon. The screen should build and behave exactly as before. The preview character should also be initialised with its own party position and sequence.

CharaSelectManager calls GameManager.SwithcDepth in many places with the named argument new_depth: true or false. These calls sit in the quest panel setup, the character and amulet panels, the quest selection, the pause and resume handling, Entry, TouchBack and OpenBookShelf. It calls UtilityManager.SetPointer with the named booleans action, effect, elem and hide. It calls AddEventListenerOnDialog with _yn: false. The same kind of drift shows up in RestManager, where the dialog's cancel callback is now passed as cancelEvent, so these helper signatures have probably been reworked across the project. C# binds named arguments by name, so every call that still uses an old name now fails to compile.

The fix here is to update the call sites, not to add overloads or aliases with the old names back into the helpers. Aliases would keep two spellings of the same API alive. The other callers are already moving to the new names. SwithcDepth's parameter is now flg, so each of those calls only needs new_depth renamed, with the same true or false value. That also keeps the deliberate sequence in the resume path intact: depth is reset to false first, then raised again for CHARA_AMULET and explicitly set false for CHARA_MULTI. The dialog call keeps passing false, now as ReverseFlg.

SetPointer is the call that needs care. Named arguments bind by name, not by position, so I cannot just rename each old name in order. I have to check what each new parameter means in the current declaration: fromSelf, selectSE, selectVibe and selfparent. Then I give each one the value that reproduces the old behaviour. My reading is that action, effect, elem and hide correspond in that order, giving true, true, true and false. I still need to confirm this against UtilityManager before trusting it, because a swapped flag would compile cleanly and only show up as a pointer that plays the wrong sound or attaches to the wrong parent.

The preview-building code creates a fresh CHAR.PlayerData from the master Chara and calls c.InitPlayerStatus(playerData). The initialiser now wants more context, so I pass charaData.ePOS and charaData.SEQ from the selected character's data. That ties the preview to the slot the character actually occupies. I still need to look at how InitPlayerStatus uses position and sequence. If it drives placement or turn order, the preview may now differ from before. If those fields are unset for a character that has not been placed yet, the defaults have to be something the initialiser accepts. After this call, InitCurrentLacrima and the amulet pre-effects run unchanged.

Beyond this file, any other caller of SwithcDepth, SetPointer, AddEventListenerOnDialog or InitPlayerStatus that still uses the old names or the old argument list has to be brought in line as well. RestManager is already being handled. The compiler will list whatever remains. The enum member renames visible in RestManager do not appear to touch this file, but I will let the build confirm that.

Testing starts with the build. Then I walk the screen by hand. The depth should rise and fall the same way when moving between the quest, character, amulet and bookshelf panels, and when pausing and resuming from both CHARA_AMULET and CHARA_MULTI. The pointer should still appear on the selected quest icon after the dungeon info tween, with the same sound and behaviour. The entry-count dialog should still confirm and cancel correctly. The preview character's stats should match what the party shows for that slot.